The receipt-printing code that writes the "inclusive tax" summary (the DPP line and the tax line) uses local names that say nothing about their contents: `fn1`, `sum1`, a capitalised `TaxRate`, and `tax12`, which actually holds the formatted DPP amount and not a 12% tax. This makes the tax-summary logic hard to review and easy to misread. Anyone who has to touch this printer-specific path should be able to see what each value means. The printed receipts must stay exactly as they are for every printer-name tag and order type.

In the branch for printers whose name does not contain "[HTX]", the code decides whether to print the tax summary. It does so only when the order's `SummaryTax` (read through `salesOrderExtra?.SummaryTax`) is not null, `IsTax11_12` is set, and the order is not a deposit transaction. It then formats the rate as a percentage and computes the DPP through `salesOrder.GetDPP`, passing a flag for whether the printer name contains "[NOD]". It prints a DPP line unless the name has "[HTD]", then an inclusive-tax line whose percent suffix is skipped for "[HTS%]", with the amount cast to int. The logic is fine to follow, but the names get in the way. `fn1` is really "is not a deposit", and `sum1` is the summary-tax object. `TaxRate` is a PascalCase local that looks like a property. `tax12` is the formatted DPP text, which is the most misleading of the four.

I plan to rename only these locals: `isNotDeposit`, `summaryTax`, `taxRate`, and `dppText`. Every use inside the block has to change with them, and nothing else. I am not restructuring the condition, pulling the tag checks into helpers, or reworking the formatting calls. Each of those would change the code's shape, so each would need its own check that the output is the same. A rename alone can be checked by reading it. The existing comments already explain the priority rule, the fraction-to-percent scaling, and the int truncation, so they stay as written.

The main risk is a name clash. C# does not allow a local in a nested scope to reuse a name already declared in an enclosing scope. The method this sits in is probably long, so I need to search it for any existing `taxRate`, `summaryTax`, `dppText`, or `isNotDeposit` declared in an outer or sibling-overlapping scope. Going from `TaxRate` to `taxRate` also needs care. Any unqualified reference to a `TaxRate` member from inside this block would have bound to the old local. After the rename it could bind to a field or property instead. Checking that every old use site is renamed, and that the code compiles, covers this.

No other file should need changes. These are method locals, and nothing outside the block can see them.

A test should pin down that the receipt text is byte-for-byte unchanged. The cases to cover are: a plain printer name; names with "[HT]", "[HTD]", "[HTS%]", and "[NOD]"; a deposit transaction; a null `salesOrderExtra`; and a summary with `IsTax11_12` false. In each case the DPP line, the percent text, and the truncated tax amount should match what is printed today.